When DSTV lines are copied into the OriginalFile section of the XML, tabs are lost and backspaces are kept. Control characters also become NUL rather than spaces. The stored line should keep its tab characters and show every other control character as a space. That way the recorded original stays readable and valid.

Right now, each line is turned into ASCII bytes before being stored as the "line" attribute. Every byte below 32 becomes 0, unless it is 8, 10 or 13. The comment says "backspace", so backspace is kept on purpose, but tab (9) is not. A tab in a DSTV comment such as "** a\tb" is therefore destroyed, while a backspace survives. On top of that, a NUL byte is not a legal XML character, so writing it into an attribute is probably what breaks or garbles the output. I'll keep 9 instead of 8 and replace the other control bytes with 32. A space keeps the column positions and the text readable, and deleting the character would shift the columns. I'll fix both comments to match.

A test should feed a line holding both a tab and a backspace. It should check that the stored attribute becomes "** a\tb c", with the tab kept and the backspace turned into a space.